Many source files in the Trading client, including the MdiTrading form, still carry `using` directives for namespaces they no longer use. Examples are Flip, FlipBoost, VALNELIA_Adaptor, RestSharp, WebSocketSharp and Newtonsoft.Json. This clutters the files, hides which libraries each file really depends on, and ties the build to assemblies that may otherwise be droppable. Each file should import only what it actually uses, and behaviour should not change.

The MdiTrading partial class opens with a long block of imports that the rest of the file probably no longer touches. These include FEV_BL, the Flip family (Flip, FlipBoost, FlipLog, FlipPublisher, FlipSocket, FLTrading.Flip.PluginInterface), NetConfig, OneTouchOrder, RestSharp, several VALNELIA_Adaptor namespaces, TickChartBL, Proxy, WebSocketSharp, Newtonsoft.Json, Trading.CA and System.Web.Helpers. Leftover directives like these add no behaviour, but they suggest dependencies that are no longer real. Other files in the project have the same pattern, so I am cleaning them together in one pass rather than one file at a time. I am keeping what the file still uses: Flip_Alert, GTLChat, the OMSMessagingAPI namespaces, TickCharts, FEAPI and the Enums alias.

The main risk is a directive that is only used implicitly: an extension method, a type resolved through a namespace, or a designer-generated partial that relies on the import. Before removing each one, I need to check it against the whole partial class, not just this file. Ambiguous names matter too: Microsoft.Office.Interop.Excel and System.Windows.Forms both stay, so I need to confirm the removals do not change how a simple type name resolves. Removing project or assembly references is separate work and still needs its own look. The test is that the solution builds cleanly with no new errors or warnings and the main form behaves as before.